When a lesson asks for a course audio file that is missing, and then asks again for the file it played just before, that file now stays silent. After a failed load, any earlier file should play normally again, because lessons often replay audio.

The audio loader skips work when the requested file equals audioFile, because that file is already loaded. At the start of a load it clears audioBytes. According to its comment, on failure audioFile is either left unchanged or set to empty. When the new file is missing, audioFile can still name the previous file while audioBytes is null. A later request for that previous file then hits the early return and plays nothing. The fix is to set audioFile to empty at the same point where audioBytes is cleared. That way the bytes and the name are always reset together, and the next request loads again. I prefer this to adding extra resets in each failure branch, which would be easy to miss for the http branch or the mp3 branch. The comment needs updating to match.

For the test, I extend AudioThatCannotPlayEndsAtOnce. It plays Tono, then the missing file (which must still end at once), then Tono again. It then checks the speaker output for Tono's data past its 46-byte header a second time, after the first match. The recorder case stays as it is.